The ATENA 3D importer still uses old enum member names for interval saving mode and load type (SavingMode.AllSteps, LoadType.DeadLoad_CL). These no longer match the preprocessor's settings enums, which the other importers already use. Align it so imports build and attach self-weight load cases correctly.

When it builds an interval, this 3D importer sets the step count from initLoadCaseCount and marks the interval to save every step. It then attaches each loaded case and afterwards every load case in DataCenter.Instance.AmLoadCases whose LoadType is the dead-load value. The names it uses, SavingMode.AllSteps and LoadType.DeadLoad_CL, belong to a vocabulary the rest of the import code is dropping. The 2D importer moves to SavingMode.SaveLastOne and LoadType.BodyForce. The 3D load-case mapping now sends lcc_SelfWeight to LoadType.BodyForce. If the filter here keeps an old value, self-weight cases will not get attached to intervals, or the code will not compile.

So I use SavingMode.SaveAll, which keeps the save-every-step behaviour, and filter on LoadType.BodyForce. That matches what GetLoadType now returns for self weight. I am not adding a separate dead-load marker. A test should import a 3D model with a self-weight case and check two things: every interval contains that case, and SavingMode is SaveAll.